The test fixture for the main scene sets up the game manager but not the native bridge object that the real scene has. Each test that needs the bridge has to build it by hand, and flows through the bridge, like buying rubies from the revival popup, go untested.

Right now two shop tests create the "nativeManager" object themselves with Obj before setting up. The ruby purchase test does this before Shop(12). The share test does it and then calls BaseGame.Init directly. The real main scene holds both GameManager and nativeManager, so the fixture should too. I'll have Panels.Manager() create the bridge object alongside GameManager and update the start comment to match. That fixes the fixture once, instead of adding the same hand-built line to the revival test in GameTests as well.

Once Manager() builds it, these local lines would make a second nativeManager. Lookups by name or any singleton in the bridge could then pick the wrong one, so they have to go. Shop(12) probably already goes through Manager(), but I still need to confirm that. For the share test, Menu(false) is probably the fixture's normal way to get the manager built and the game initialised, replacing the manual Init. I need to check that it really calls BaseGame.Init. Both shop tests should still pass unchanged: the unpaid purchase does nothing, a paid one brings the server's count, and sharing hands a PNG to the bridge.